UI text lookups across the game pass raw numeric IDs such as 410095 and 410094 to FormSystem. A reader can't tell which string is meant, and a mistyped number goes unnoticed. Every lookup, including the swarm damage-up popup on the battlefield, should refer to its string by a readable, checked name.

In the battlefield handler, when a unit gains swarm stacks, the code shows two world texts. One is FormSystem.GetFormatString(410095, info.SwarmCount) at the unit's position. The other is FormSystem.GetString(410094), placed 2 units lower on z. The bare numbers carry no meaning, and the same pair is copied in the PVP, Map and Zone handlers. Other call sites pass IDs inconsistently, sometimes as int and sometimes with an L suffix. I'm replacing every literal with a named entry in a shared UIStringTable. Here that means T410095_Swarm and T410094_OnDamageUp. I'm keeping the number in each name so it still maps to the text table.

A named table is better than a local constant in each file. These IDs are shared across many HUD and map scripts, so a single table keeps them consistent. Behaviour must not change. Each constant must hold exactly the old ID, and the table's type must still be accepted by FormSystem's overloads, which probably take a long. A test should check that each named entry resolves to the same string as the former literal.